Several tree-driven commands in the enterprise console are broken or missing. Attaching a notification suite to a selected group does not expand into one attach per server in that group. The dismiss-alerts dialogs for databases and for servers have nothing to build their action lists from. The server tree also drifts from the registered servers: new servers get no node, and servers that were removed or moved to another group keep stale nodes. Group commands should act on every server in the group, both dismiss dialogs should list one dismiss-all per target, and the tree should match the Servers collection.

In the notification-suite attach callback, the Group case is meant to expand a group into one attach action per server node. It loops over `Me.NodesGroups(selSelectionItem.GroupName)`, which is the group's TreeNode and not its children. The loop should run over `.Nodes`, so that each server node under the group gives one action with its `Text` as the server name and a blank database name. The per-server case already works this way, and the comment above the loop says the same thing: five servers should give five actions.

The dismiss-alerts action forms need prepare callbacks of the same kind as the notification ones. Each takes the parameter as an `Object`, casts it to a `TreeSelectionCollection` and returns a `DynamicActionMethodCollection`. I don't want to expand groups and servers in a third place, so I will build on the selection helpers `SelectedDatabases` and `SelectedServers`. `SelectedDatabases` gives (server, database) pairs, and `SelectedServers` gives server names.

For each database I ask `Servers(server).ActiveAlerts(False, database, "", -1, -1)` for that database's alerts and add an action bound to that collection's `DismissAll`. For each server I use the shorter `ActiveAlerts(False, "", -1, -1)` overload, where the blank database name limits the result to the server's own alerts. I still need to check that this overload really treats a blank name that way and does not return every database's alerts too. The collection is fetched when the list is built, so the action dismisses the alerts that existed when the dialog opened. Any exception is logged through `ActivityLogger.Exception` and the callback returns Nothing, as the sibling callbacks do.

For the tree I am adding a `PopulateServers` routine that makes the nodes match `EnterpriseModule.Servers`. It exits early when `Servers` is Nothing. It first walks every group node and server node. A node is stale when its server no longer exists or when the server's group key differs from the group node's `Name`. I collect the stale (group, server) pairs before removing anything, because removing nodes from a collection while enumerating it would break the loop. Each stale node is then removed through `TreeServer.Invoke` with `TreeRemoveServerNode`, which probably also drops the node's refresh entry; I need to confirm that. Next, every registered server whose node is missing is added through `TreeVerifyServerNode` with the "ServerWorking" image, which is the same image `RefreshServer` uses on its first pass. Server nodes are keyed as group & "|" & name. All changes to the tree go through `Invoke` because this code runs off the UI thread.

Grouping has one edge case: a server with an empty `ServerGroupName` belongs to "- Default Servers Group -". I keep that mapping in a single `GroupNodeName` helper, so the stale check and the add path use the same key. Another point to check is that `EnterpriseModule.Servers(name)` returns Nothing for an unknown name rather than throwing, because the stale check depends on it.

Tests should cover these cases. A group of N servers yields N attach actions. Dismiss-all actions are listed once per database and once per server for mixed selections. A server moved between groups ends up with exactly one node, under its new group. A server in the empty group lands under the default group. A deregistered server loses its node.